Two bugs in the player vehicle. When there is no steering input, the input timer keeps growing instead of going back to its starting value, so steering feels wrong after it has been released. Vehicles without boost flames also hit a null reference when the boost button changes state. Both should behave correctly.

In the steering code, `inputTimer` grows by `Time.fixedDeltaTime` while input is held. In the else branch, where there is no input and `moveVec.x` is zeroed, it also grows, by 0.1f each step. So the timer never resets. Each release pushes it further, and the next press starts from a stale, inflated value. The branch should set the timer to 0.1f rather than add to it, so every new press starts from the same baseline. The 0.1f also looks like a deliberate floor, not zero, so I will keep that value.

In `BoostEffect`, a change in the button state calls `boostFlames.StartFlames()` or its stop method without checking anything. If a vehicle has no `boostFlames` assigned, that throws. I will add a Unity truthiness check on `boostFlames` to the state-change condition. I should check whether `boostPressedLastFrame` is still updated after that block. If it is, a vehicle with no flames just does nothing.

Tests should cover three things: after several press and release cycles, the timer is back at 0.1f on each release; the timer still grows while input is held; and boosting on a vehicle with no flames raises no exception.